Every language test (JavaScript, VB, C#, Python, XML, the .NET add-on) repeats its own loop that fills the LL parser's string table with placeholders, since the table can't load on Linux. That filling should live in one place so all tests behave the same way.

Right now the JavaScript test language's lazy initializer sets the JavaScript strings, then loops over LLParserSRName. For each name not already set, it calls LLParserSR.SetCustomString with "name:{0}". The same loop, copied almost word for word, sits in the VB, C#, Python, XML and DotNetAddon tests. LLParserTests' static constructor has its own version, and that one overwrites unconditionally. So the same format wins whichever test touches the table first. Every copy has to stay in step by hand.

I'll make LLParserTests expose an internal static SetStrings that only sets a string where ContainsCustomString is false, and have its static constructor call it. Each language test, including this one, then calls LLParser.LLParserTests.SetStrings() in place of its loop. The LLParserSR/LLParserSRName aliases become unused here and can go. The JavaScript strings are still set unconditionally, as before. Touching LLParserTests runs its static constructor first, which calls the same idempotent SetStrings, so that's harmless. A test should check that messages still come out as "key:arg" whatever order the test classes run in.